When a machine wakes from sleep, the remote-PC client does not get its websocket connection back promptly. The link that was open before suspend is usually dead, and the client only recovers if a network availability or address change happens to fire afterwards. Until then a host looks offline and a viewer cannot reach anything. The client should react to a system resume and reconnect its websocket on its own. This should apply to host-only and viewer-only installs where the user has logged in through the desktop icon, but not to the web launcher or QS mode.

Today the monitor subscribes only to NetworkChange.NetworkAvailabilityChanged and NetworkChange.NetworkAddressChanged. Each event feeds ScheduleEvaluation, which debounces through _debounceCts under _sync. The constructor triggers one initial evaluation, and teardown unsubscribes the two static events because they keep the instance alive. Nothing listens for power state changes. After a resume the adapter often comes back with the same address, so neither network event may fire, and the websocket stays dead with nothing to trigger a reconnect.

I'll subscribe to SystemEvents.PowerModeChanged and handle PowerModes.Resume. I'm choosing this over widening the network-change path because resume is the real trigger here, and the network events don't reliably fire on wake. Like the NetworkChange events, SystemEvents.PowerModeChanged is static, so the same teardown that removes the network handlers must remove this one too, or the instance leaks. On resume I cancel any pending debounced evaluation under _sync. That does not queue a new evaluation, so a fresh one after sleep still depends on a later network event. The resume log line should not claim more than the code does, and whether resume should also kick an evaluation deserves a second look. For suspend I only write a log line.

The reconnect itself goes through RemotePCMainUI.GetInstance.LaunchWebSocketThread, tagged with a source string so the logs show it came from resume. It runs on a background task rather than inside the event handler, so the SystemEvents callback isn't blocked. Before connecting I sleep a random 100–1500 ms. Without that, many hosts waking from a scheduled sleep would all hit the server at the same moment. The random generator is a static Random shared across calls. The reconnect only proceeds when the "Login"/"DesktopIconClick" config value is exactly "true", so a user who never logged in is not connected behind their back. Web launcher builds return early. Only SetupTypeEnum.HostOnly and ViewerOnly reconnect; QS mode is left alone. Exceptions in the handler and in the task are caught and logged with their source.

Elsewhere, callers are moving from InternetConnectivityMonitor to NetWorkMonitor.GetInstance.ShowNetWorkErrorWindow, and those call sites need updating alongside this. Tests should cover these cases:
- A resume on HostOnly and on ViewerOnly launches the websocket once the login flag is "true", and does not launch it when the flag is anything else.
- The web launcher and QS setups never reconnect.
- Suspend only logs.
- After teardown, a PowerModeChanged event no longer reaches the handler.
- A throwing LaunchWebSocketThread is logged rather than crashing.